The element lookup helper in the calculator still refers to the old ElementGroup discipline masks, which no longer match how the enum and the rest of the solution name things. The category types, calculator types and callers such as the jump combination rule now use one consistent set of names, and this helper must follow. It should build and keep its lookup behaviour: a search within one discipline, a single retry across the whole discipline that is returned even when null, and the dropped difficulty suffix for synchronized skating names.

Today FindElement and its sibling lookup both go through the disciplines in a fixed order. For each one they test whether the discipline's combined flag, ElementGroup.SinglesPairs, IceDanceFS, SoloIceDanceFS or SynchronizedSkating, HasFlag the requested group. If it does, they search with the specific group. If that finds nothing, they retry once with the whole discipline mask and return that result at once, even when it is null, so later disciplines are never tried. The name-building code uses the same SynchronizedSkating mask to decide whether to strip the "+d1" to "+d4" suffixes.

The problem is naming. ElementGroup and Category are being cleaned up across the solution. In the other files Category.Types moves to names like Pairs, Men, Ladies, IceDance and SynchronizedSkating, and the jump combination rule now passes ElementGroup.AllSinglesPairs instead of ElementGroup.Jump. The discipline-wide masks are becoming AllSinglesPairs, AllIceDance, AllSoloIceDance and AllSynchronizedSkating. The "All" prefix makes it clear that these are unions of member flags and not single groups, which the old names did not. "IceDanceFS" in particular read like one free-skating group. Once the enum changes, this helper will not compile until it uses the new names.

I am keeping this to a pure rename in this file. The retry logic could be folded into one table-driven loop over the disciplines, since the four blocks in each method are nearly the same. But that would mix a behaviour-sensitive refactor into a mechanical one, and the early return on a null retry is easy to lose in such a rewrite. So the structure stays as it is and only the mask references change: the HasFlag tests, the retry arguments, and the suffix check in the name builder.

An edge case needs thought. HasFlag on a mask with a group of None (zero) is always true, so a None group enters the singles-and-pairs branch first and returns from there if nothing is found. That was true before and stays true, as long as the new masks hold the same bits as the old ones. I believe they do, but I still need to check the enum definition. If AllSinglesPairs now also covers the bits that Jump used to stand for, the jump combination caller should resolve the same as before. That equivalence is worth checking against the enum, not assuming. The same goes for the synchronized suffix stripping: if AllSynchronizedSkating were wider or narrower than SynchronizedSkating, names like "SyB+d2" in group G could stop mapping to "syb_G".

Other places have to move with this. Every other use of the old ElementGroup members in the solution needs to move to the new names, and so do the category and calculator type references, as the unit-calc factory, importer and validation factory already do. The importer also now needs the qualified Infrastructure.BasicComponents.ElementGroup because a using directive is going away. Any XML or serialized data that stores these enum names as strings would still need a look, since a rename would break parsing there.

Tests should pin down the behaviour, not the names. A lookup with a specific singles or pairs group should find its element. A miss in that group should fall back to the whole discipline. When the fallback also misses, the result should be null and no ice dance or synchronized search should be tried. A synchronized abbreviation with a difficulty suffix should resolve to the same element for every level. The jump combination ordering by base value should also give the same picks as before.